The deep-copy helper that protects the shared definitions is referenced in inconsistent ways across the modules and commands. The daily-reward code names it as `mimevel.modules.CopyObject`, other places use an unqualified `CopyObject` or `global::CopyObject`. Not all of these point at the helper in `haxe.root`, so the build is fragile or fails depending on what is in scope. Every call site should use that one helper, so daily rewards, quests, dragon tokens and the cheat and first-line commands all copy defs the same way and none of them touch the shared definitions.

In this daily-reward file, three methods read definitions through `context.defs.searchProperty` and deep-copy them first. The initial reward list reads `daily_reward`/`daily_rewards`. `selectRandomDragon` reads a pack under `dragon_rewards`. `selectRandomReward` reads a pack under `random_rewards`. The comments say why the copy matters. `selectRandomDragon` reduces weights while it sums them, and those reductions must land on the copy and not on the shared defs. All three calls go through `global::mimevel.modules.CopyObject.copyObject<object>`.

The problem is that the helper appears to live in `haxe.root`, not in `mimevel.modules`. The path here probably doesn't bind to the class I mean. Other files show the same drift. The quest filtering and the dragon-token bonus lookup use a bare `CopyObject`, and that resolves through whatever namespaces happen to be visible. The first-line commands use `global::CopyObject`, which only works if the class sits in the global namespace. This means a call site either fails to compile or quietly depends on lookup rules instead of naming the class directly.

I could add a `using` directive, or put a forwarding class in `mimevel.modules`. I'd rather write the fully qualified `global::haxe.root.CopyObject` at each call. The surrounding code already spells things out this way, for example `global::haxe.root.globals.context` and `global::haxe.root.Array`. A full path can't be shadowed by a same-named type in a local namespace. A shim class would just keep the wrong namespace alive. The rest of each expression stays as it is: the `__hx_cast` wrapping, the search paths, and the generic argument `object`. The only thing that changes is which class the call binds to.

The same fix has to go everywhere the helper is called. That includes the quest client-type exclusion check, the token `bonusesID` and `token_bonuses` lookups, the cheat commands for `map_items` filters and the `levels` table, and the first-line state advance and `createReason`. There are probably more call sites elsewhere, and I need to search the project for every `CopyObject` reference. The edge cases should behave as before, as long as the `haxe.root` helper handles them the same way the old call sites did. That needs a quick look. One case is a quest with no `excluded_client_types`, which yields null and is never skipped. Another is a level index out of range in the cheat, which still fails at the array index.

Tests should first check that the project builds with no unresolved `CopyObject` reference. Then they should cover what the copy is for. After calling `selectRandomDragon` on a pack, the weights in `context.defs` under `dragon_rewards` should be unchanged. Running `selectRandomReward` and the daily-reward initialisation repeatedly should not change the `random_rewards` and `daily_rewards` entries either.